The business layer that reads INSUConfigure.ini from the current environment path uses an INI reader that does not match the one the project uses elsewhere, so these config reads probably do not build or behave as expected. The affected settings are the HIS and INSU connection settings (ip, url, authorization) and the local pre/in-process analysis switch. One of the card-reading business methods also creates a card-reader object it never uses. Config loading should go through the project's standard INI helper with the same sections, keys and meaning. The unused object should not be created.

Three places in this class build a path from DordaVik.Variables.Global.curEvt.path plus "\\INSUConfigure.ini" and read it. The HIS config method and getInsuConfingue each fill an IrisConfigue with ip, url and authorization, one from the "HIS" section and one from the "INSU" section. The analysis loader sets Global.curEvt.ext.isOpenAnalysis to true only when "PreAndInProcessAnalysis"/"isOpenAnalysis" equals "1". All three use an unqualified IniFile with a ReadValue method. The project's INI helper is probably Ini.IniFile, which exposes IniReadValue, so these call sites need to move to it. I would rather switch to the shared helper than keep a second, differently named INI wrapper alive. Two readers of the same file would easily drift apart in how they handle missing keys or encoding.

The meaning of each read must stay the same: same sections, same keys, and the analysis flag on only for an exact "1". I still need to check what IniReadValue returns for a missing key or missing file. If it returns an empty string, a missing key leaves the flag off and the connection fields empty, as the comment expects. If it returns null or throws, the ip/url/authorization callers may need a look. I also need to find any other uses of the old reader in the project and move them over in the same step.

Separately, the card-reading business method creates a CardReader_HN instance named dll near ChooseCard and never uses it, so I will drop it. Before that, I need to confirm that its constructor has no side effects the flow depends on. A test should check that HIS and INSU values come from their own sections of a sample ini. It should also check that isOpenAnalysis is true for "1" and false for "0", for other values, and when the key is absent.